The in-game world has no gameplay tests. Movement, jumping, hunger, armour, death and respawn, equipping gear and other players joining are all unchecked. A suite is needed that drives the live game scene the way a player would. It should press buttons, put items on, move the player around and let another client join with its own nick, so that regressions in world play get caught.

The abstract World base, which derives from Play, already brings up the game scene and keeps handles to me, inventory and amo, the last found through the PlayerAmo tag. Each world test still has to repeat the same steps by hand. It has to set a cross-platform button down, wait, and set it up again. It has to reach the Game component on the ItemDatabase object. It has to join a fake Photon player through PhotonServer.AddPlayer and spawn its "Player" prefab. It has to add an item and drag it from inventory.Slots[idSlotUpdate] onto the amo slot. And it has to teleport me and let physics settle.

I'll put these in a second abstract layer, WorldPlay, on top of World rather than inside it, so that anything that uses World alone keeps its current surface. Press waits 0.06s between down and up so that an Update sees the press. Place also resets rotation, so turning tests start at yaw zero. The tests should pin down the remote avatar's name and nick text, the damage split by armour, the respawn values, and jumping only from the ground.